LongUseOnePill in InlayCardBookWindow declares a local GameObject and assigns it from greenTrans, blueTrans or purpleTrans in each pill branch. That value is never used afterward. I want this dead local removed so the method is easier to read and builds without an unused-variable warning. Pill behaviour must stay the same.

LongUseOnePill picks one pill type from the index i, where 1 is green, 2 is blue and 3 is purple. For that pill it sets longUseSid, the key string and pillLabel. It also sets longEffectObj to the gameObject of the matching transform. As far as I can tell, nothing later in the method reads longEffectObj. It is probably left over from an effect that was played on long press and later dropped. So the declaration and its three assignments do nothing. I still need to confirm over the whole method body that it is never read. If some later line does use it, deleting the local would break the build.

Removing it is the smallest fix. I considered wiring it back into an effect, but that would add behaviour nobody has asked for. Reading greenTrans, blueTrans or purpleTrans has no side effects, so dropping the accesses changes nothing observable. longUseSid, key and pillLabel keep the values they have now. A test, or a quick manual check, should confirm that long-pressing each of the three pills still uses the right SID and updates the right label.